The PlayerPrefs load and save code in Item repeats a clumsy pattern: a throwaway json string, then a deserialised object named JsonData, a misleading name. I want loadItem and saveData tidied to read clearly, with the same keys, fields and stored format as now.

Today loadItem reads the string stored under code into a local json, deserialises it with JsonMapper.ToObject<Item> into a variable called JsonData, and copies type, nameEN, nameVN, amount, desEN, desVN and level back onto this. saveData serialises this into a local json and then writes it with PlayerPrefs.SetString under code. The temporaries carry no meaning. JsonData also reads like a LitJson type name, though it is really a typed Item. I'll inline the calls and rename the object to stored, which says what it is.

This is purely a readability change. The key stays code, the fields copied stay the same set, and the serialisation call is unchanged, so saved data stays compatible. ItemPower, Pet, Player, Card and the HERODEFINE reset loop use the same pattern, so I'm tidying them together for consistency. A round-trip test (saveData, then loadItem on a fresh Item with the same code) should still restore every copied field.